Todo's techniques only work properly for the host. When a client plays Todo, the rest of the lobby never sees his thrown stones, and the "best friend" voice line plays only on one machine. A perfect-timing clap gets no reward on the server, and stone hits are not counted on both sides. The revised overhead strike deals no server-side damage, and the player who controls him never learns that the first strike landed. Every player, host or client, should see and get the same stones, lines, bonuses and strikes, with nothing applied twice.

The networking for Todo so far seems to cover the stone catch. It is an INetMessage whose OnReceived resolves the owner body with TodoStoneSync.Resolve and calls CatchStone on its TodoBoogieWoogie. Throwing a stone, the voice line, the perfect bonus, stone hits and the revised strike still appear to run only on the machine where they happen. On a client that means only the local process knows about them. Damage and bonuses need the server, and visuals need every peer. I want one message type for each of these events, written in the same style as the catch message, so the wire format stays consistent across the file.

The trap is that a host is also a client. When the host sends to NetworkDestination.Clients, its own OnReceived runs too. A naive handler would spawn a second stone or record a hit twice. For the stone, the client sends to the server with a relayed flag of false. The server calls TodoStoneSync.Receive and then rebroadcasts with relayed set to true. When that relayed copy reaches the host it returns early, because the host already holds the stone. That early return also stops the rebroadcast from looping. Stone hits use the same idea with a fromServer flag. The host ignores its own echo, while a client's report and the server's broadcast are both recorded through RecordStoneHit. I expect recording on the server is what triggers that broadcast, so skipping the echo is what prevents endless resends. That is worth confirming in TodoBoogieWoogie.

The other messages are simpler. The friend line is played on the host before it is sent, so the handler returns whenever NetworkServer.active is true and only clients play it at the given position. The perfect bonus and the revised strike carry server work: ApplyPerfectFromWire and TodoRevised.ServerStrike. Those handlers do nothing unless the server is active. The revised strike sends aim origin, aim direction, stomp point and an index, so the server can rebuild the hit from the aim and stomp point the client sends. The landed notice goes the other way. Every peer resolves the body, but only the one where Util.HasEffectiveAuthority holds calls TodoRevised.FirstLanded. That lets the controlling player advance its own state.

I considered putting Commands and ClientRpcs on a NetworkBehaviour instead. The body prefab would need new network components, and it would not match the message style already used here, so I'm staying with INetMessage. Each message keeps a parameterless constructor for deserialization. Each writes and reads its fields in the same order: NetworkInstanceId through ReadNetworkId, Vector3, bool, and an int for the index.

Resolve can return nothing if the body has died or despawned before the message arrives. The perfect, stone-hit and landed handlers therefore check the body, or rely on null-conditional calls, before touching it. ServerStrike receives the resolved body directly, so it probably needs to handle a null owner itself; I'll check that. Each handler logs a RECEIVED line through JujutsuDiagnostics.Sent, which makes tracing in multiplayer easier. Outside this file, the new types probably have to be registered with the networking API alongside the catch message. The call sites in TodoBoogieWoogie and TodoRevised also need to send them, with the correct destination and the flags set to false on the first send.

A test should round-trip each message through Serialize and Deserialize and compare the fields. In a host-plus-client setup it should also check these cases. A client's throw produces exactly one stone on the host and one on each other client. The host's own throw is not duplicated. A stone hit reported by a client is recorded once on the server and then echoed to clients without bouncing back. The friend line plays once per machine. FirstLanded runs only on the authoritative peer.